The copy-settings form's time, clock, sign-format and threat-group logic refers to enum members by names that no longer match how the project defines its copy items, device property types and address styles. Because of this, the form probably fails to build, or it keys the wrong behaviour off the wrong item. Please bring these references in line with the current definitions. Each branch should still react to the item it is meant for: time-server copies, sign clock colour and format, property-table time and 24-hour settings, clock-gateway devices, short-host-name destinations, and threat clear and activation groups.

In the main copy routine, a Select Case over each chosen copy item decides what work follows. One branch sets VipFeat and UseTimeFuncs. Another sets VipFeat and FmtChanged for the sign record copy. Later, the same routine gates the property-table copy on the active-time and 24-hour items, loads a clock gateway record when the device's PropType is the clock gateway type, and checks the address style before allowing a host-name copy. Near the end it turns LoadThreatsOK and LoadGroupsOK on from the threat clear and threat group items. All of these refer to members such as ItemsToCopy.TimeOptions, NtpProperties, NtpCorrect, ActiveTime, Format24Hour, ThreatClearGroup, ThreatGroup, PropTypes.ClockGateway and AddrStyles.IPandLowLvlHost.

Those names do not line up with how the enums are now laid out. The matching work in the sibling parts of this partial class is already moving to names like NetSIPExternIP, NetDHCP, HwOptionFlasher, PropTypes.RCA, PropTypes.UPI and PropTypes.Hybrid, so this file has to follow. I can't just strip the old prefix and hope. For each branch I pick the member whose meaning fits what the branch does. The branch that sets FmtChanged is the sign record path, per the comment above it, so it belongs to SignClockColor and SignClockFormat. The UseTimeFuncs branch is the network time server item, NetTimeServer. The property-table items are PropTimeSettings and PropFmt24Hour. The clock gateway type is PropTypes.ClockGW, and the threat items become TLI_ClearGroup and TLI_ActGroups.

The address-style check needs the most care. The condition allows a copy when the destination is not IPOnly and either there is no long host name or the destination style is not the restricted one. The style that can't take a long host name is the short-host style, so AddrStyles.ShortHost is the right operand. Picking a member by name resemblance alone would silently block or allow the wrong destinations.

I keep the surrounding logic exactly as it is. PropTimeSettings is still added to UseOptSrcFeats only when UseServerTime is off and both source and destination TimeLevel equal TimeLevels.Base. PropFmt24Hour is added only when the destination has Fmt24Hour and lacks either Sign_Main or Sign_ClockFormat. The clock gateway lookups keep their NOSet and NtpCorrectTypes checks. The ClockGW comparison appears in four places: the initial NTP setup, the fallback record load, the per-destination gateway update, and the NTP correction write. All four must change together, or a gateway device would load its record in one place and skip the write in another. The explanatory comments still call these items ActiveTime and Format24Hour. They describe features rather than identifiers, so they remain readable.

Other places that probably use the same members still need a look: the list that builds the checkbox items, and the destination-legality pass with its Sign_ClockFormat check. Any item mapped differently there would split the item the user ticks from the item this routine acts on.

A test should pin down these cases:
- Choosing NetTimeServer sets UseTimeFuncs.
- Choosing SignClockColor or SignClockFormat sets FmtChanged but not UseTimeFuncs.
- PropTimeSettings is queued only for Base-to-Base copies.
- PropFmt24Hour is queued only when the destination lacks Sign_Main or Sign_ClockFormat.
- A ClockGW source gets its gateway record loaded and re-keyed per ClockGW destination.
- A long host name is refused for a ShortHost or IPOnly destination but accepted otherwise.
- Choosing TLI_ActGroups as the only item leaves GroupTLI false.